Looking up a data source set by name or by caption never returns null when nothing matches. Callers get an object built from an empty group instead. They should get null for no match, as the null checks clearly intend, so that callers can tell "not found" apart from a real result.

Right now ByCaption and the name lookup filter GetGroups() with Where and then check the result against null. Where never returns null, only a possibly empty sequence, so that guard can never fire. CreateInstance is always called, even with zero matching groups, and the caller gets a set object that wraps nothing rather than null. The metadata-record lookups in the connection field code have the same broken pattern, and I'm fixing them together.

The fix is to return null when the filtered sequence is empty, using Any, and to keep passing the whole sequence to CreateInstance when it has items. I'm not switching to FirstOrDefault, because the name lookup deliberately gathers every matching group into one set. Any enumerates the deferred query one extra time, which is acceptable here. I still need to check whether callers have come to rely on getting a non-null empty set. Tests should pin down that an unknown name or caption returns null, a single match still returns a set, and several groups sharing a name still come back as one combined set.